With the application set to US units, the difference key figures between two DIWA5 readouts are wrong for total mileage, average speed and total fuel consumption. They come out as if the US conversion had been applied twice, so a 100000 km difference does not show as its single-converted mile value. Each difference should be converted exactly once, matching the individual key figures. Temperature differences taken from the SI histograms must still be converted to Fahrenheit. Users comparing vehicles in US units currently get misleading figures.

The routine that wraps an already computed difference into a new KeyFigure copies unit, type, ID and correction factor from the template, then switches on NewKeyFigure.Unit. It calls MileageSI2US, SpeedSI2US or LitreSI2US for Mileage, Speed and Litre, and TemperatureSI2US for Temperature. If a converter returns ErrorValue, it returns an empty KeyFigure. The mileage, speed and fuel figures being subtracted were already converted to US units when they were read. So their difference is already in US units, and converting it here applies the factor a second time. The temperatures are different: they come from the SI histograms and arrive here still in Celsius, so they do need converting.

I could drop the conversion at read time instead, but the individual key figures are shown on their own and rely on it. The smaller fix is to remove the Mileage, Speed and Litre cases and keep only Temperature, with the same ErrorValue check. I'll leave a short comment in the switch explaining why the other units are skipped, so nobody adds them back. The doc comment should then say that only a temperature is converted. A comment further down, in the "Convert Unit-System" region, says its conversion is the same as in CalculateDIWA5DifferenceKennzahl. That is no longer true, so it needs rewording to say these differences are not converted again.

A test should switch the unit setting to US and read two DIWA5 files. It then asserts the mileage difference as 100000 × 0.6215, the speed as 50 × 0.6215 and the fuel as 30000 × 1.05669. It should also check that a histogram temperature of 87.5 °C still comes out as 189.5. The test must restore the previous unit setting in a finally block.